The story tests each build their own chapter-start dialog by hand: made-up lines, a BeiLiYa line with hand-set portrait timings, and a dialog slipped into the level scene before loading level 2. So they check dialogs that the game never holds, not what the level scene's StoryDialogMgr and PanelDialog actually carry. They should run against the shared scene data: the first level's three-line opening, BeiLiYa's animated portrait included. Separately, the control-mode test should confirm that the tutorial step hides by itself after a few seconds and that Escape then opens the pause panel.

Right now `Story(params StroyDialog[])` always writes the given dialogs into the loaded StoryDialogMgr prefab before instantiating it. Every test passes lines built with `Lines(...)`, such as "出发" and "跟上". The level-start test sets `delaytime = 100f` on a line and swaps the prefab's `storyDialog` before loading level 2. A separate BeiLiYa test sets `blyTime` itself and checks the left portrait. None of this is the data the level scene really has. Its passing only shows that PanelDialog can play whatever it is given.

The shared scene setup now defines the real story data. StoryDialogMgr gets one chapter-start dialog for chapter 0: DiJia on the left saying "怪兽出现了！", SaiLuo on the right with "一起上吧！", then BeiLiYa on the right with "哈哈哈，来得正好！". PanelDialog's `blyTime` becomes five frames of 0.2 seconds. Other test files are dropping their own per-test setup in the same way, so the story tests should do likewise. I'll keep `Story` able to take dialogs for cases the start data lacks, but only write `storyDialog` when some are passed. With no arguments, the prefab keeps the start's dialog.

The tap-through test then covers all three real lines. After 1.1 seconds time is paused, PanelJuqing is open, the text is DiJia's line, slot 0 says 迪迦, slot 2 says 赛罗, and `player[1]` is hidden. Tapping moves to SaiLuo's line with `gObjChooseRight[0]` active. A second tap brings BeiLiYa. She is on the right because `isLeft` is false, so her name belongs in `textAtmName[2]` and her sprite in `imgRight`, not in the left slot the old test checked. The sprite should be `spProtrait[3]` at first and `spProtrait[4]` after 0.25 seconds. That waits just past the first 0.2-second frame so float timing can't make it flaky. This replaces the separate BeiLiYa test.

For the level-start test I'll load level 0, which the chapter-0 dialog belongs to, with no prefab swap, and expect DiJia's line after 9 seconds. That test has lost its `delaytime = 100f` line, so I should check that 9 seconds still falls while the first line is on screen.

The end-of-dialog test gets harder. There is no second chapter to reuse now, so it runs chapter 0 twice. The first run has to get through all three real lines, and I'm allowing 16.2 seconds. I'm reading that as enough for the lines to run out without taps, but it depends on the per-line timing in the data, so I should confirm it. After closing PanelChangeMode, I call `StoryDialogMgr.self.SetInit()` so the same dialog can play again. Running `Init(0, ...)` again should finish without reopening PanelChangeMode, which pins down that the mode choice is offered only once. I need to check that `SetInit` resets only the dialog's played state and not whatever tracks that the mode was already offered. Otherwise the test would pass or fail for the wrong reason.

Last, the control-mode tutorial steps now hide automatically in the scene setup: `isHideAuto` is on, with a `hideTime` of 3. The existing test that picks control kind 2 already sees PanelTutorial open. I'll extend it: after 3 more seconds the tutorial should be closed, and pressing Escape should activate `game.objPause`. That checks the auto-hide and also that nothing left over from the tutorial blocks the pause key.